The carving and halftone code is hard to read and easy to misread. Several variable names say the opposite of what they hold: a value passed as "feedrate" is not a feed rate, and the tab-generation counters are named like offsets and widths. There are bare magic numbers for the post-processor choice, casts that do nothing, and unused using directives. I want this tidied so the code says what it does, with the generated G-code, tab placement, halftone output and UI behaviour staying exactly as they are. Reviewers should be able to follow the tab logic without decoding names.

The profile and halftone paths each declare a local `int feedrate = 0` and pass it by ref to `generateGCode`. The feed rate itself is set separately, through `outlineSteps[0].preCode = "F" + ...feedSpeed`, so this int is not a feed rate. It is probably a running line count that `generateGCode` updates. I'll rename it `lineCount` in both callers, though I should confirm against the `generateGCode` parameter before settling on that name.

The tab code is where the names hurt most. `tabWidth` grows by `sectionDist` while the tool is down. Once it passes `realTabDistance`, `liftTool` turns true, so it is really the distance cut since the last tab. `xOffset` grows only while `liftTool` is true, and the drop happens once it reaches `tabHeight`, so it measures distance travelled raised. I'll rename them `distanceSinceTab` and `raisedDistance` and update the comments that mention them, including the `(raisedDistance - tabHeight)` back-off description. `tabHeight` also works as the tab's length along the path, which is odd, but I'll leave that name and its meaning alone. That includes the mm-mode override to 6.35. The comparisons (`>` for the spacing, `>=` for the raised length) and every reset to zero have to carry over exactly. Otherwise tab positions move.

Smaller items follow the same idea. The flood-fill counter field `c` becomes `tracedPointCount`. `p1` in the alpha scan becomes `pos`. `cond ? true : false` becomes the bare comparison. `SelectedIndex == 1` in the post-processor handler and `!= 1` in the program-ending code both mean the PCNC Auto entry, so both should use a named `PostProcessor.PCNC_Auto`. That has to be an int constant equal to 1, because it is compared against `SelectedIndex`. A plain enum would need a cast. I could add a helper like `isPcncAuto()` instead, but one named constant fits the existing comparison style and keeps both sites readable.

The cast cleanup needs care, because a cast that looks redundant can change arithmetic. `Vector3.Dot` already returns float. The double cast `(decimal)(float)diameter` and the `(float)` casts on `xFin`, `yFin` and `maxDotSize` only drop out cleanly if those values are already float. The same goes for `workWidth`, `workHeight` and `passOverlap` in the other files. If `workWidth` were an int, `workWidth / width` would become integer division. So I need to check each declared type before removing the cast. The `(float)(float)timeScale.Value` case is just a duplicated cast, and dropping one leaves a single decimal-to-float conversion. For the `Math.Sqrt(Math.Abs(height) / Math.PI)` case, `height` is assigned a float from `Math.Sqrt` right there, but that assignment does not make it a float, so its declared type needs checking before the cast goes.

Unused usings can go too: `System.Media`, `System.Diagnostics.Eventing.Reader` here, and elsewhere `System.Drawing.Text`, `System.Resources` and `AutoUpdaterDotNET`. The compiler will catch any that turn out to be needed. I should also check that the AutoUpdater package reference is still wanted elsewhere, not just the using. In the image-resize code there is an unused `w`, and a `temp2` that exists only to be assigned, so both can be folded away. Locals named `width` and `height` in the dot-size code shadow the class fields, so I'll rename them `dotWidth` and `dotHeight`.

Since nothing should behave differently, the test is a before/after comparison. Generate profile, carve and halftone G-code for the same image and settings, and require byte-identical output. The case that matters is a profile long enough to produce several tabs, in both inch and mm mode, so the renamed tab counters are exercised through both the tab-fits-in-segment branch and the spans-segments branch. I should also check that choosing index 1 still shows the iCarver menu item and still leaves out M5/M30, while any other index adds them.